Backup copies report templates and patient pictures into the backup folder, but how each file's name becomes its destination path is fragile. It can produce wrong or invalid paths, so backups may fail or land in the wrong place. Restore and Optimize close the application and relaunch it by the bare name "RHPS". If the working directory differs or the executable is renamed, the relaunch fails and the operation never runs. Both should work wherever the program is installed.

During backup, each FileInfo from the report folders (REPORT_DIR_CHS, REPORT_DIR_MR) and from each SysPatientPicture subfolder is joined to a destination directory with string concatenation. That concatenation uses FileInfo.ToString(), which returns whatever path the FileInfo was built from, not always just the file name. Depending on how Tool.GetFiles and DirectoryInfo.GetFiles build their entries (worth a quick look, but it varies by runtime), that can be a full or relative path. Appended to chspath, mrpath or picpath plus d.Name, it gives a broken destination. Using f.Name in all three places always yields the bare file name under the target folder. The source side already uses f.FullName and stays as is.

Restore and Optimize set AccessDataBase.IsExit, call Application.Exit, then start a new process named "RHPS" with a pipe-separated argument. The bare name only resolves if the process's working directory or the search path happens to find it. I'll pass Assembly.GetExecutingAssembly().Location instead, so the relaunch targets the running executable's full path regardless of current directory or file name. Application.StartupPath plus the exe name is an alternative, but Location needs no hard-coded name. The argument strings stay the same. To test: back up with files in each folder and check destinations are folder plus name. Then run Restore and Optimize from a different working directory and confirm the relaunched process gets its argument.